Callers need a simple way to ask for the best formulas in one section (特肖, 平肖 or 平尾): drop anything below a minimum score, keep only the top N, and optionally check them against a longer history. Backtests that stop at an earlier issue must not write into the history, the tracker or the aggregator.

The service already has a detailed AnalyzeBestSchemesAsync overload. From the way I plan to call it, it probably takes a period count, minimum streak, minimum hit rate, target type, progress reporter, end index, a side-effects flag and a cancellation token. Each caller has to fill in all of those and then filter and sort the results itself. I want a thin overload that takes topResults, sectionType, minScore, codeCount, an optional endIndex, a token and useHistoricalValidation. It uses 100 periods when validation is on and 50 otherwise. It passes 0 for streak and hit rate, null for progress, and sectionType as the target type. It enables side effects only when endIndex <= 0. It then keeps results with Score >= minScore, sorts them by score descending and takes topResults.

I add a wrapper rather than changing the existing overload, so its current callers stay as they are. codeCount is accepted for the caller's convenience, but I don't pass it on; the doc comment should say that it matches the section type. An endIndex of exactly 0 also counts as a live run. Tests should pin down the 50 versus 100 window, the inclusive score threshold, the ordering and cap, and that side effects are off whenever endIndex > 0.